The SQL-backed category, user and environment report databases each contain their own copy of the report-document handling. That copy covers configuring the document type, resolving the public report name, reading the report's timestamp, creating or updating the document on save, and deleting it with a timestamp check that throws on a concurrency conflict. The three copies are nearly identical and can drift apart, and adding another report kind means pasting the block again. I want this logic to live in one place and be shared by all three. Their observable behaviour must stay exactly as it is today.

Right now SqlCategoryReportDatabase works out `_publicReportName` through `ReportNames.GetPublicName` and keeps its own `SqlDocumentDatabase`. Its constructor configures that database for `CategoryReportDto`. The configuration sets the document type "CategoryReport", uses the report name as the id with no sequence, computes the timestamp as the next `RandomSequence` of the stored one, leaves the timestamp out of serialization, and writes the id and timestamp back into the DTO through the metadata callback. `GetReportTimestampAsync` fetches the document by id and parses its timestamp, or returns the default when there is none. `UpdateAsync` calls a private `UpdateReportAsync`, which creates the document when `update.Timestamp` is null and updates it with that timestamp otherwise. It then parses the resulting timestamp after commit. The delete path removes the document with a timestamp filter and throws `DBConcurrencyException` when the deleted count is not 1. The user and environment report databases hold the same code, with only the document type and DTO differing.

The repetition is the underlying issue. All three classes carry the same optimistic-concurrency handling for one small document. The only real differences are the document type string and the DTO type. I'm pulling it into a generic `SqlReportDocument<TReportDto>`. Its constructor takes the document type, the raw report name and the `SqlDocumentDatabase`, and it exposes `GetTimestampAsync`, `SaveAsync` and `DeleteAsync`. To let the configuration lambdas reach `ReportName` and `Timestamp` generically, the DTOs need a common base, `ReportDocumentDto`, plus a `new()` constraint. So `CategoryReportDto`, `UserReportDto` and `EnvironmentReportDto` have to derive from it and drop their duplicated properties. Each class must also still pass its own document type string, otherwise existing stored documents would stop being found.

I thought about an abstract base class for the three report databases, but they differ in their row tables, their providers and the order of SQL statements inside each transaction. Inheritance would tie all of that together. Composition keeps the shared piece small. Each database still opens its own connection or transaction and wraps its own `Profiler.Task` scope, and it simply hands the queryable or transaction to the helper. `SaveAsync` returning a `RandomSequence` directly lets the caller skip parsing the DTO timestamp. `UpdateAsync` then just returns that value after `transaction.Commit()`.

Some edge cases need care. A null `update.Timestamp` must still mean "create". Creating when a document already exists, or updating with a stale timestamp, must still fail inside the transaction before any rows are touched. That means `SaveAsync` has to run first in the transaction, as `UpdateReportAsync` does now. Delete must keep throwing `DBConcurrencyException` when the count is not exactly one, and the message should still name the public report name. The cancellation check that `UpdateReportAsync` makes before touching the database should probably move into the helper as well. Reading a missing report must still give the default `RandomSequence`, not throw.

One subtlety is that `Configure` runs on every construction, exactly as it does today. The helper changes nothing about how often the document database gets configured, so if repeated registration is a concern it stays the same concern. Once the move is done, the `using` directives and fields that only served the old inline code should be checked for unused entries.

Tests should pin down several things for each report type. A fresh save with a null timestamp creates the document and returns a timestamp. Saving again with that timestamp returns the next one. Saving with a stale timestamp fails and leaves the row tables unchanged. Delete with the current timestamp succeeds, and delete with a wrong one throws `DBConcurrencyException`. Reading an absent report yields the default. A document written under the old configuration should still be readable, which confirms the document type strings and id mapping did not change.